On Mono, after choosing a folder in the folder-picker dialog and closing it, callers that read the chosen node get nothing back because the selection is lost with the dialog. The choice should survive the dialog closing, so folder selection works on Mono as it does on Windows.

The method builds the tree (drive node plus the Shares node, which has to stay at index 1) and then returns ShowDialog(Owner) directly. Callers read treeViewfolder.SelectedNode after that returns. Under Mono the TreeView seems to lose its selection once the closed dialog's window is torn down, so by the time ShowDialog returns SelectedNode is probably null. I could change each caller to take the selection from some other place, but then every caller would need to change. Keeping the fix inside this method leaves the existing contract alone.

My plan is to hook FormClosed and record SelectedNode while the window still exists. After ShowDialog returns I assign the recorded node back to SelectedNode and then return the result as before. If the user cancels or never selects anything, the recorded value is just null or whatever was selected, which is harmless. One thing to check is whether this method can be called more than once on the same form. Each call adds another FormClosed handler, which is probably fine but worth a look. A test should show that the chosen node is available after the dialog closes with OK.